In the sprite editor, pressing Space is meant to play the sprite's frames in the dopesheet. Nothing in the tests covers this path: a key press that goes through the keyboard shortcut state, then the focused gadget, then the shortcut list, and that should end with the sequence playing and the head moving forward across process ticks. If focus handling or shortcut dispatch changes, playback from the hotkey could break without anyone noticing. I want a regression test for the play hotkey in the sprite editor.

The sprite editor tests open an editor through InSpriteEditor and then work on gadgets directly. For example, the nine-slice test finds a CheckBox by name and checks that sprite.nineSlice.enabled follows it. No test sends real keyboard input. The play hotkey depends on how the keyboard manager passes a key along: first it updates the shortcut state, then it offers the key to the focused gadget, and only if that gadget does not take it does it run the matching shortcut. A focused gadget that swallows Space, or a stale shortcut state, would stop playback, and a test that calls the play command directly would not catch that.

So I repeat that order in the test instead of executing a command. I take desk.Manager.ActiveGadget as the focus, clear KeyboardShortcutManager state, call KeyDown, give the key to focus.KeyDown, and call ExecuteShortcut only when focus is null or returns false. Then I send KeyUp. This needs the Core.CoreOS.Input and SolbeTec.KeyboardShortcuts usings for Key, Scancode, KeyModifiers and the manager. A null focus is a real case in a freshly opened editor, so the condition has to handle it.

For the setup I run add_sprite_frame twice so there are frames to play through. I find the single SpriteDopeSheet with FindGadgets, and I put the head at zero with SetSequenceHead(0f, true). The test checks two things. IsSequencePlaying must be true after the key press. After several desk.Manager.Process ticks of 50 ms, SequenceDisplayHead must be above zero, which shows that playback actually moves the head and does not only set a flag.